In the position headcount update routine, the local `time` is too vague a name. It holds the effective date written into the position-setting history, but a reader cannot tell that without tracing every use. Rename it so its role is clear. Behaviour must not change.

Right now the method starts `time` as `DateTime.Now.Date`. When the staffing request's `unit.EnableDate` (held in `reqEnableTime`) is not earlier than the position description's creation time, the existing comment says the request's effective date becomes the latest history date, so `time` is overwritten with `reqEnableTime`. Its only other use is as the last argument to `SetPosSetttingHistory` alongside `posID`, `pNumber` and `oldNumber`. Because the name says nothing, it reads like a general "now", and it sits next to other date locals such as `reqEnableTime`.

I'll rename it to `historyTime` at the declaration, the conditional assignment and the history call. This is a purely local rename, so nothing outside the method needs updating. The initial value, the condition and the call order stay exactly the same. A test should confirm that the history row still gets today's date in one case and the enable date in the other.